Several countries show the wrong name in some languages. Guyana appears as "Guam" in French and Italian and as "Гуам" in Russian. In Russian, Haiti shows Guyana's name, Macedonia shows the Marshall Islands, Mali shows Macedonia, Malta shows Mali, Palau shows "State of Palestine", and Papua New Guinea shows Palau. In Spanish, Honduras appears as "Honduras Británica". Users who pick these languages see the wrong country in lists and profiles, which is confusing and looks careless. Each of these countries should show its own correct name in every supported language.

The localization table maps each country code to a dictionary of language codes and names. Most entries are correct, but the Russian column is shifted by one row in three runs. HAI holds "Гайана", which is Guyana. MKD holds "Маршалловы Острова". MLI holds "Македония" and MLT holds "Мали". PLW holds "Государство Палестина" and PNG holds "Палау". It looks as if each value was pasted one row too low from a neighbouring list. The Guyana entry has the same kind of mix-up with Guam in fr, it and ru. Honduras in Spanish has "Honduras Británica", the old name of Belize, instead of plain "Honduras".

The fix is to correct each of these values in place. Guyana becomes "Guyana" in fr and it and "Гайана" in ru. Haiti becomes "Гаити". Macedonia becomes "Македония", Mali "Мали" and Malta "Мальта". Palau becomes "Палау" and Papua New Guinea "Папуа — Новая Гвинея". Honduras in es becomes "Honduras". I could try to shift the Russian column back as a block, but that is risky. The shift is not consistent: the Macedonia value is a name that never belongs in this stretch, and the Palau value is the Palestine name. Explicit edits are clearer and are easy to check one by one.

These runs look like the visible part of a pattern. The rows just above MKD and near PLW probably need a look, in case Russian names shifted there too, for example in the Marshall Islands or Palestine entries. Guam's own entry should also be checked for the same cross-over with Guyana. I will only change what I can confirm here and leave any neighbours for a separate review.

A test should go through the real path a user takes. It sets Currentlanguage through IUserSettingsService, saves the settings, and then asks ICountryHandler.GetCountryName for a code. A theory with one row per corrected pair (language, code, expected name) pins down every fix. This covers GUY in fr, it and ru; HAI, MKD, MLI, MLT, PLW and PNG in ru; and HON in es. The test also shows that the settings language really reaches the lookup.